When a user edits the amount of an existing contract in an expense's contracts grid and accepts, the contract changes sent for saving contain that contract twice: once as Modified and once as Deleted. Depending on how the save applies them, the edit can be lost or the contract link removed. An edited contract should be sent only once, as Modified, and after accepting, the database should hold the new amount. Contracts that really disappeared from the grid should still be marked for deletion.

SetContratos builds the list of contract changes. It adds the Added and Modified grid rows to the returned list. Separately, it collects the rows whose RowState is Unchanged into listIdsListaActual, which is used only to decide deletions. Any contract in listAnterior whose idcontrato has no match there gets its rowState overwritten to Deleted. Modified rows are not in that collection, so an edited contract is treated as absent and also goes out as Delete. The existing comment even spells this out with the A, B, C example, where B comes out as both Modified and Delete.

The smallest fix is to count Modified rows as present when computing deletions. I can widen the RowState filter to Unchanged or Modified. The returned Added and Modified items stay the same, because these collected rows are used only for the comparison and never returned. The other option is to filter Modified ids out of listaParaBorrar afterwards, but that splits one idea of "still present" across two places. Added rows stay out of the set. An Added row with the same idcontrato as a previous contract would probably still produce an Added plus a Delete, and I leave that case alone. Rows deleted in the grid keep RowState Deleted, so they are still excluded and still get deleted. The doc comment and the inline comments need rewording to match, and the example now gives B (Modified) and C (Delete).

A test should open an expense with one contract of 100 and edit the amount in dgvContratos to 60. Calling SetContratos with the mantenimiento's contratos should return exactly that contract, once, as Modified. Then Aceptar should leave 60 stored in GASTO_CONTRATOS.